The gender lookup in the Allgemein module does not compile: it builds its search keys with `Chr$(1)` and `Chr$(2)`, and VB.NET rejects that form. The project needs to build again, and male and female first names must still be recognised exactly as before.

The gender check wraps the first name in NUL characters and searches `mVornamen` with `InStr`. It first looks for the name followed by `Chr$(1)`, which marks a male entry, and then by `Chr$(2)`, which marks a female entry. If neither matches, it retries with `UCase$(Name2)` wrapped the same way. In VB.NET, `Chr` returns a `Char`, so the `$` string type character does not match the declared return type, and the compiler probably refuses it. `UCase$` returns a `String`, so it can stay as it is.

The smallest fix is to drop the `$` and use `Chr(1)` and `Chr(2)`. Concatenating a `String` with a `Char` still yields a `String`, so the search keys stay the same, and they still match the code byte that `FindeVornamen` reads. I could use `ChrW` or named constants, but `Chr` keeps the lines close to the comment and to the other readers of the table. Other `Chr$` uses in the project probably need the same look. A test should pin that a male name sets `IsMale = 1, IsFrau = 0`, and a female name the reverse. It should also cover the uppercase `Name2` fallback, and check that an unknown name changes neither flag inside this block.